Printing and print preview in the scrapbook have three problems. Unsaved edits to the page currently open do not show up in the output, because the pages being printed are read back from their files. The "Scrapbook: … Page N" header runs straight into the first line of the page text, with no break between them. And under Mono, a real print made after a print preview does not behave like a normal print. I want every print and preview to include the latest edits, to put the header on its own line, and to work in any order.

The four print entry points all build a single string buffer: print the whole book, print a range of pages, preview the whole book, and preview a range. For each entry in CurrentTOC they load that page into rtfPrint, append a header made of "Scrapbook: ", CurrentBook, "    Page " and the page number, then append rtfPrint.Text followed by three vbCrLf. Each page's text is loaded from that page's file, so whatever is in the editor but not yet written to disk is invisible to printing. The header line ends with no line break, which means the first line of the page text runs on from "Page N".

To fix the stale content, I'll call SaveCurrentPage at the start of each handler's Try block, before anything reads from a file. I'll pass the handler's own name as the argument, which is probably how the other SaveCurrentPage callers identify themselves. In the two range handlers the save goes before the frmPrintPages dialog is set up. Cancelling that dialog still leaves the page saved, which seems harmless. I'd rather save in each handler than inside the shared print and preview routines, because those routines only receive the finished text, and by then the files have already been read. SaveCurrentPage still needs a look to confirm it is cheap and safe to call when nothing has changed, and when no page is open.

The header fix is small: two vbCrLf after the page number, so the header sits on its own line and a blank line separates it from the body. All four builders get the same change so print and preview match.

The Mono problem is in the two routines that feed pdPrint. The preview routine assigns pdPrint to dlgPrintPreview.Document. Mono's preview dialog apparently installs its own controller on the document and leaves it there. The print routine later assigns pdPrint to dlgPrint.Document, and Mono's print dialog wraps whatever controller it finds. That is the preview one, so the "real" print goes through preview machinery. In the print routine I'll reset pdPrint.PrintController to a new StandardPrintController before showing dlgPrint. In the preview routine I'll set it to Nothing before handing the document over, so Mono's preview creates its own controller rather than reusing the standard one from the last print. The alternative would be two separate PrintDocument instances. That would mean duplicating the PrintPage handler wiring and the PrintText state, so resetting the controller on the shared document is less intrusive. On .NET on Windows, setting a StandardPrintController explicitly should match the default behaviour. Setting the controller to Nothing before a preview should also be fine there, since the preview control supplies its own. This is worth checking on both runtimes.

Edge cases to consider: a book with a single page, and a range where the first and last page are equal. Also, a range print is wired into SaveCurrentPage before its dialog is shown, so the save happens even if the user cancels. The page currently being edited may be in the middle of the range, and its edits must still appear in the output. Several prints and previews in any order should each behave the same.

A test should edit a page without saving, then print or preview it, and assert that the buffer contains the edited text. It should assert that each page's text begins on its own line after a blank line below the "Page N" header. On Mono, it should run preview then print, and print then preview, and confirm that pdPrint.PrintController is a StandardPrintController when printing starts.